Two test classes each carry their own near-identical helper. It spins up a separate AppDomain pointed at a given config file, because under Mono, once System.Web is used, ConfigurationManager answers from machine.config alone. Consolidate this into one shared place so the workaround lives and is documented once.

Right now WithSiteSettings builds an AppDomainSetup with the site's Web.config as ConfigurationFile. WithTestSettings builds the same kind of setup with the test assembly's ".config". Each creates a domain, runs the delegate through DoCallBack, and unloads the domain in a finally block. Only the config path and the domain's friendly name differ. Each also has its own doc comment explaining the Mono quirk. I'll move the mechanics into a static Site.WithSettings(configFile, test) in the shared Site helper, with one comment that covers both cases, and reduce the two private helpers to one-line calls.

I'm keeping the private wrappers rather than inlining the call at every use site. That keeps the existing callers untouched and leaves each class's choice of config file in one obvious spot. The domain name becomes a generic "settings". Nothing depends on the friendly name as far as I know, but that's worth a quick check. Unload must stay in finally so a failing assertion still tears the domain down. The existing tests that go through both wrappers should keep passing; they should confirm that settings from each file are actually visible inside the callback.